The configuration tests and the transfer tests each build their own throwaway environment: a temporary data root, company 01 and agent 7. The engine tests already have a shared environment for this, but only inside their own file. The result is three slightly different setups. They create different folders and clean up in different ways, and the configuration tests leave behind or have to track EMP.CFG and AGE.CFG in the program folder. I want every test class that needs company 01, agent 7 and a private data root to use one common environment. The configuration tests should keep their separate configuration folder.

Today ConfigTests implements IDisposable itself. Its constructor makes a temporary root with Cfg, Datos, Temp, Venta, VentaBackup and Firma folders. It builds real rows through CEmpresaData.CrearFileRow and CAgenteData.CrearFileRow, fills in code "01", the data path and a config path pointing at Cfg, and sets agent "7". Because those tables get opened, they seed EMP.CFG and AGE.CFG in the program's folder when those files are missing. So the class remembers which of the two it created and deletes them in Dispose. It also stores the previous Empresa and Agente and puts them back. TransferTests does almost the same with its own folder list and nulls the globals afterwards. The engine tests have EntornoTablas, which builds rows from TablaLibre instead of the real tables and so probably never touches the program folder.

The cause is duplication, not a single bug. Each class invented its own fixture, so each has its own folder list and cleanup rules. The file-seeding workaround in ConfigTests exists only because it opens the real tables to get a row. I want one fixture, so I'm moving EntornoTablas and TablaLibre out of the engine test file into a file of their own. Its folder list becomes the union the classes need: Config, Datos, Temp, Venta, VentaBackup, Firma, Imagenes, Informes and Varios. Both ConfigTests and TransferTests then inherit it.

ConfigTests is the one class with a special need. Its assertions expect CConfigDir.GetDirectorio(c_DIR_CONFIG) to be the root plus "Cfg\". They also expect folders without their own column to hang from the root. I could change the assertions to use the shared Config folder. I'd rather keep what the test checks, which is that a folder with its own column uses that column. So the derived constructor creates Raiz & "Cfg" and writes that path into CEmpresaData.Empresa at c_DATOS_PATH_CONFIG. This relies on the TablaLibre row having a column at that index. The base builds it with 13 columns, so I still need to check the index is below that. I also need to check that a one-character column keeps a full path in the row object, as the base already assumes for the data path. Assigning into the shared Empresa row after the base constructor runs is fine, because each test instance gets a fresh row.

Cleanup changes. Dispose now nulls Empresa and Agente rather than restoring earlier values, as TransferTests already did. That should be harmless, because every test class in the "Global" collection sets them up again. The m_Sembrados bookkeeping goes away, since the fixture no longer opens CEmpresaData or CAgenteData. It's still worth confirming that nothing else in ConfigTests opens those tables and seeds the files. Every m_Raiz reference in both classes becomes Raiz. The engine test file loses its copies of the two classes and otherwise stays as it is. The root prefix changes from "cfg"/"tx" to "hb", which only matters for telling leftovers apart.

One edge case is the config folder. Since c_DATOS_PATH_CONFIG is set explicitly, the shared Config folder simply sits unused in ConfigTests. In TransferTests the column is blank, so the config directory falls back to Raiz & "Config". That matches its existing expectation that CLI01.CFG lands under Config/.

The existing assertions are the test. CarpetasYNombresDeEmpresaYAgente should still find Cfg, Datos and VentaBackup under the root and still name ART01. The transfer list and import tests should produce the same file names, and TransferTests' import should still place CLI01.CFG under Config. A run should also leave no EMP.CFG or AGE.CFG in the program folder.